The DpxUpd update code is full of redundant explicit casts, such as casting records to LANNOLOR.DB4CLR.IDB4Record before Db4.Read, Update and Delete, or casting literal 0 to DB4RC. They add noise and hide intent. Remove them across the module without changing behaviour.

In this file, the RFID update and delete paths call Db4.Read and Db4.Delete with rfid explicitly cast to LANNOLOR.DB4CLR.IDB4Record. The same array setup stores rfid in dbRecs[0] with no cast, so the record type probably already implements IDB4Record and the cast does nothing. The same pattern runs through sibling files: Master and UDef11 records are cast to IDB4Record before Read, Update and Delete, Fields[i] is cast to Field, and literal 0 is cast to DB4RC. Dropping the interface cast should leave the same overload chosen. I still need to check that no Read or Delete overload takes the concrete type, because that would change which method binds. Where a cast is a real narrowing, as with UDef11 from KeyBuffer[1], I keep the inner cast and drop only the interface cast.

The rc logic stays exactly as it is. The read still comes first, the delete still runs only when the read succeeded, and otherwise the read's return code is handed back. I leave the unused dbRecs array alone. A clean build is the main check. Existing tests on the read-then-delete and tag-update paths should pass unchanged.